The project open/save test covers only the normal zip project file. Nothing checks that a project stored as plain XML still opens, or that choosing New Project on a changed project and answering Yes really saves it. Both paths should be tested so that regressions in loading older files or in losing work get caught.

Today the test saves a project, reads it back, and checks the folder name, the SQL file path and the connection string. It also checks that no message was shown. I want to extend it in two ways. First, I write the loaded project with SerializationUtility.Serialize into a temp file, so the file holds bare XML rather than an archive. Then I open that file with frame.OpenProject. I check that the "scripts" folder comes back and that ProjectFullPath points at that file, since a later save must go to the same place.

Second, I add a folder, set IsChanged, and call CreateNewProject. The save question is answered by clicking its AcceptButton. Reopening the same path should then show two folders. That proves the save wrote a readable archive over the plain file. The save path probably needs to close the zip even when adding an entry throws, so I'll wrap it in try/finally. The existing check that no message was shown must still hold at the end.